When the container list is reset, for example after changing the filter or refreshing, a page load from before the reset can finish afterwards. Its results then merge into the new list, so the user sees stale or duplicated containers, or a "load more" placeholder, that do not belong to the current view. Only the load started after the most recent reset should be allowed to populate the list. This needs fixing in both view models that share this loading pattern.

Right now GetContainers fetches a page on a background task. When the fetch returns, it drops placeholder items if nothing came back, or appends a PlaceHolderRefresh when more pages remain. It then rebuilds Containers from the existing non-recycled items concatenated with the new ones, deduplicated with ContainerViewModelComparer. Reset sets nextPage to 1, assigns an empty collection and calls GetContainers again. Nothing ties a running fetch to the reset it came after. A slow earlier fetch can finish after Reset has cleared the list and merge its old results into it. The Reset thread and the task thread can also interleave while reading and assigning Containers.

My plan is a simple generation counter. I add a loadVersion field that Reset increments. GetContainers captures the current value before starting its task. When the task finishes, it applies its results only if the captured value still matches. A shared lock object guards both the increment-and-clear in Reset and the check-and-merge in the task, so a reset cannot land between the check and the assignment. Cancellation tokens would mean threading tokens through SyncContainerHelper, and the result would probably still need a check at merge time. The counter is smaller and handles the race on its own. IsBusy is still cleared outside the lock in every case. The unguarded reset of nextPage, and its update in the task, stay as they are. The ContainerCount task is not versioned, and I leave it that way.

The other view model repeats the same GetContainers/Reset logic, so it gets the identical change. A test should start a load, call Reset before that load completes, and then let the stale load finish. The list must then hold only the items from the post-reset load, with no placeholder left over from the earlier one.